A Pid buffer saved from the scanner to a .pids file cannot be opened in the data viewer. The file is a tab-separated text format that only the scanner's own loader understands, while the viewer reads its own XML pids collection. Saving should write a file the data viewer opens as it is, with each Pid's name, index, units, option list and one value per sample. The scanner should still load that same file back with the same sample count, Pids, names, values and displayed text. Files in any other form should still be rejected with an InvalidDataException.

Today PidFileSerializer writes a "DortaTro Scanner Pids 1" header line. After it come a P line per Pid and a D, T or B line per sample. Each sample line carries its timestamp, AlwaysRetrieved and SuppressGraphing flags, and then units, value and decimal places, or an option index with the joined option list and text. Load checks the header and replays every sample through UpdatePidValue. It then calls SynchroniseAllPidsSamples once. The round trip is faithful, but the data viewer's loader knows nothing of this layout. It expects a pids-collection of pid elements with name, index and default-units, an options-list, and a sample value per sample number. So I'll write that XML and read it back myself, and the scanner and the viewer will share one file.

On save, each Pid becomes a pid element. I take default-units from its first PidDoubleValue and the options-list from its first PidStringValue. Each sample becomes a sample element. A number is written with "F" and its DecimalPlaces, clamped at zero, so the text matches what the scanner shows. Any other sample goes through XmlConvert.ToString(sample.Value), which should give the option index for options and NaN for blanks. I have to confirm what PidSample.Value returns for each kind. The alternative is keeping the text format and teaching the viewer to read it, but that splits the formats the other way. The viewer's format is the one the user already works with.

The XML has no room for per-sample timestamps or the AlwaysRetrieved and SuppressGraphing flags. On load I rebuild samples frame by frame, stamp them 1, 2, 3 and so on, and set both flags false. A Pid with fewer samples than the longest one is padded with NaN, which becomes a PidBlankSample. Decimal places are not stored either. I recover them per Pid as the most digits after the point in any of its samples. That matters because PidDoubleValue.ToString must print the same text the original did. When options exist, the value is taken as an index into the list, and I build a PidStringValue from that option's text and the list joined with ";". Units are parsed back by enum name.

Loading one frame at a time and calling SynchroniseUncollectedPids after each frame mirrors what the engine does. It adds the frame's timestamp and raises SampleCountChanged per frame, unlike the single SynchroniseAllPidsSamples at the end. The existing pause of Pid updates around the clear and reload stays in place.

For bad files, I set the XmlDocument's XmlResolver to null and require the root to be pids-collection. XmlException, FormatException, ArgumentException and OverflowException from parsing XML, indexes, units or doubles all become InvalidDataException. That keeps the promise that a file in any other form gives that exception. The old separate messages for bad and missing values collapse into one. A file in the old text format now fails as malformed XML, which is the right outcome.

The test should save a live buffer and open it with the viewer's PidsDataLoader. Its sample count, data item ids, names and sample values should match the scanner's, along with the text of an option sample, which is pid 6. The file should also load back into a fresh PidsData with the same count, ids, names, values and ToString text. That last comparison pins down the recovered decimal places and option text.